This command temporarily changes the span label settings and saves them to the drawing while it runs a route check. If anything in that middle section fails, the user's original span label settings are never restored or saved, so the drawing is left with the temporary values. The user's stored settings should come back whatever happens.

Today the command saves the settings, starts a transaction on a `RouteLookup` and works through the route lookup and the report call. Only after all of that does it put back `oldSpanLabels` and `oldSpanLabelMeters` and call `ctx.Settings.Save(ctx.Database)`. Any exception thrown in between skips that restore, so the temporary span label values stay saved in the drawing. A failed route lookup, a transaction problem, or `PhraseText` throwing could each do it. The user's configuration is then silently changed.

I'll wrap everything from creating the `RouteLookup` through the report in a try block and move the three restore lines into a finally. The restore, including the save, then runs on both the normal and the exception path. The later scratch-database section stays outside and still runs after the restore. I keep the existing restore order and don't add a catch, so exceptions still propagate as before. A test should make the lookup throw and confirm that the saved settings equal the original values.